When a family that has no head is removed after the user confirms the prompt, its former members still keep the old FamilyID. They stay tied to a family that no longer exists. Removing a family this way should leave its members unassigned, the same as the Delete command does.

Right now the confirmation path calls JWSchedulerDataObject.RemoveFamily(SelectedMember.FamilyID, false), clears SelectedFamily and refreshes group names. The comment above it says outright that the members keep their FamilyID, and that only the Delete command resets members to -1. That leaves orphaned references. Any grouping or lookup by FamilyID will then point at a family that has been removed. I'll clear the members here, before calling RemoveFamily. I could instead change RemoveFamily's second argument, but that flag probably controls something else, and its effect should be checked before relying on it. Looping directly matches what Delete already does.

I capture the FamilyID in a local first, because SelectedMember is one of the members being changed. Its FamilyID would become -1 partway through the loop, and RemoveFamily would then get the wrong ID. Each matching member gets FamilyID -1 and FamilyHead false. A test should confirm that after confirming, every former member has FamilyID -1 and FamilyHead false, and that the family is gone.